The realign tests under cover behavior don't check a realignment that has no downstream portion to calibrate. When a stretch of route grows, line events past it should shift by that growth. This case needs a test so a regression can't slip through.

The neighbouring tests cover realignment where a downstream portion gets recalibrated, such as the point case that retires points on the old stretch. None covers realigning under EventBehaviorType.EventCover with empty new and previous gapped-group measures. In that case the only input is the realigned portion itself: 40..60 becoming 40..80, with both end points touching and the route running from 0 to 100. The stretch grows by 20, so I expect an event beyond it to move by the same 20. Checking this needs no production change, only a pinned expectation.

The test should use two line events. One, 10..30, lies entirely upstream. The other, 62..70, starts just past the old end at 60. The assertion should fix the full history, not only the new measures. Both original rows end at 2010. The upstream event is reissued unchanged at 10..30. The downstream one becomes 82..90. Whether the upstream event really should be retired and reissued, rather than left alone, is what the assertion expects, and that probably deserves a look.